The menu tests, along with the chocobo party and Exa battle tests, still expect display names borrowed from a commercial game franchise: クラウド, エアリス, バスターソード and キングベヒーモス. The fixture content is moving to names we invented ourselves, so that nothing in the project relies on someone else's characters, items or monsters. Once that happens, these tests fail on their label checks. They should expect the new names: 剣士アルト, 術士リラ, 鉄の大剣 and 大角獣の王. The rest of what they check about menu behaviour stays the same.

The menu tests drive the party, equipment, item detail and quick menu screens, and check the text the UI renders. The party edit screen is expected to show クラウド on Plate_0. After c3 is picked into the third slot, Plate_2 is expected to show エアリス. The equip status screen expects バスターソード in Slot_0 and ファイア in Slot_1. The item detail window for i5 expects バスターソード, and so does the YES/NO prompt that the quick menu item set opens. These strings come from the game's data, not from the tests, so renaming the data breaks every one of these assertions even though no behaviour has changed.

The fix is to change the expected literals to the new names. There is another option, which the tests' use of `player.Data` and `MenuCommon.UserItem` might suggest: look up the name from the loaded data and compare against that. I'm not doing that. These assertions exist to prove that the right record reaches the right label. If the expected value came from the same source the UI reads, the check would pass even if the wrong character or item were shown. A fixed literal keeps that check meaningful.

The mapping must be one-to-one and the same in every test file. The character on Plate_0 and the one in the chocobo party's memberItem0 both become 剣士アルト. c3 becomes 術士リラ. i5, which is also the item in Slot_0 of the equip screen, becomes 鉄の大剣 in all three places in this file. The Exa tests compare the monster name with its level suffix, so each of their expected values becomes 大角獣の王 plus the existing " Lv10", " Lv15" or " Lv20". The quick menu check uses `Assert.Contains` against the whole prompt text, so only the item name inside it needs to change. ファイア is not part of the rename and keeps its current expectation.

Nothing else in these tests should change. Paths, frame budgets, the favorite toggle on i5, the "50" HP value and the final check that `EngineLoop.Errors` is empty all stay as they are. If one of them started failing, that would mean the data change did more than rename things, and I would want to know. I should still search the rest of the test project for any remaining uses of the old names. Other files may assert on them, and a missed one would only fail later.

What the updated tests pin down is simple. Each screen still shows the correct character or item, and it now shows it under the new name. That covers the party plates, the equip slot, the item detail header, the quick menu prompt, the chocobo party label and the Exa entry monster name across its level changes.